Two public helpers in the image utility class have misleading or opaque names. `ThumbAsJPG` does no JPEG encoding and returns a 32bpp ARGB bitmap scaled to w x h. `ooBm` gives no hint of what it does, which is darkening transparent areas of a mask in place by multiplying brightness by alpha. Callers, including the DVD creator code, are hard to read. The names should describe the behaviour so future maintainers don't misuse them.

`ThumbAsJPG` creates a new `Bitmap(w, h, PixelFormat.Format32bppArgb)` and draws the source into it through a Graphics object. Nothing about JPEG is involved, and its own summary just calls it a scaled copy. `PrepareMaskedImage` relies on it to resize a mask that doesn't match the image. `ooBm` returns early for non-alpha formats and otherwise premultiplies brightness by alpha in place, as its comment explains. I'm renaming them to `ScaleImage` and `PremultiplyAlpha`. I considered keeping the old names as obsolete forwarding wrappers, but the calls I know of are few and all in this solution, so a straight rename with call-site updates is cleaner.

Behaviour stays identical. Only the declarations and references change. Beyond the internal call in `PrepareMaskedImage`, the DVD creator code calls `ThumbAsJPG` before building masked images and `ooBm` on loaded mask files, so both need updating. I still need to search the whole project for any other references, including reflection or string lookups, which the compiler wouldn't catch. A successful build is essentially the test. An existing masking test, if one exists, should produce unchanged output.